The HR master sync clears the desktop change flags even when uploads fail. If the employee upload throws, or a batch of personal, job or family data fails, the division's flags are still reset, so those records are never retried and the online side stays out of date. Worse, the personal/job/family success flags turn true as soon as any one batch succeeds, which hides partial failures. Flags should be cleared only when everything that had data to send actually reached the server, so failed records stay marked for the next run.

Right now, for each company and division, the code uploads employees, then personal, job and family data, and then calls ResetHRMasterAsync. The reset runs unconditionally: errors from the earlier steps are caught and logged rather than rethrown, so control always reaches it. The comment there even admits this. On top of that, UploadInBatchesWithRetry calls onSuccessFlag after every successful batch. So personal_ok, job_ok and family_ok mean "at least one batch worked", not "all batches worked". Nothing reads those flags for the reset decision yet, and the employee upload has no success flag at all.

I'll fix both halves. In UploadInBatchesWithRetry I'll track whether every batch succeeded. The loop keeps going past a failed batch, as it does today, so the other batches still get their chance. The success callback fires once at the end, and only if no batch failed. I'll add an employees_ok flag and set it in two places: after the upload returns a non-null result, and in the branch where there were no employee records to send. Having nothing to send counts as success there. The reset is then gated on employees_ok, plus each dependent category being either empty or successful. The emptiness check matters, because a category with zero records never calls the batch uploader and so never sets its flag. Without it, an empty category would block the reset forever.

I could have let exceptions propagate and skipped the reset that way. But the existing design deliberately logs and continues so the other categories still upload. Gating on flags keeps that behaviour and only changes what gets reset. The 404 handling around the reset stays as it is. I'll also rewrite the comment above the personal upload and the comment at the reset so they describe the new rule. The goal-review and advances sync files are getting the same treatment, so this stays consistent with them. The reset is per division, not per record, so one failed batch keeps the whole division's flags set. Records that did succeed will probably be re-sent next run. That should be harmless if the uploads are idempotent, which I still need to confirm.

Tests should cover these cases:
- One failing batch out of several leaves personal_ok false, and the later batches are still attempted.
- All batches succeeding sets the flag exactly once.
- An employee upload exception prevents the reset.
- Empty personal/job/family lists with a successful employee step do reset.
- "No new employee records" with successful dependents also resets.